The notification test taps "Urgent orders" and then only waits for the Orders page. It never checks that the page shows the rows synced while it opens. I want the test to confirm that the open Orders list picks up the freshly synced "Orders" data, so this live-update behaviour stays covered.

Today the test goes to Notifications, taps "Urgent orders", waits for the "Orders" page and goes back. Nothing asserts what the list shows. Bindings now apply again when the data an expression read changes, so an already-open page should show data that arrives after it opens. This test doesn't exercise that. The tap starts an "Orders" sync while the page opens, which makes it a natural place to check.

I'll capture DataContext.GetInstance().Entity["Orders"] through Host.Invoke before tapping. After the page appears, I'll wait until that entry is a different object, which shows the sync replaced the data. Then I'll wait up to 10 for "orderList#0", so the visible list must contain a row. Comparing references is simpler than counting rows, and it avoids assuming the list was empty before. This needs the BraraTor.Data.Bindings using. The edge case is the sync finishing before the page binds. The row check covers that either way.